When one stage's repair timer expires, the wrong stage can get reopened. Every timer label runs the same expiry code, and that code resets the first stage in the order 1 to 8 that is at state 4, whichever label actually ran out. If stage 1 is mid-repair with hours left and stage 2's timer finishes, stage 1 gets flipped back to 1 and its saved timer flag cleared, while stage 2 keeps waiting. Each expired timer should reopen only its own stage and leave other running repairs alone, including what is saved in PlayerPrefs.

Right now, once ts drops below ts4 the label is clamped to 0:00. Then an if/else-if chain walks st1_rock through st8_rock on score_t, and the first one equal to 4 gets reset. Resetting means zeroing t_timer_on{n}, setting st{n}_rock back to 1, and writing both to PlayerPrefs. The chain never checks which label this script is on. Any tes_timer whose countdown has finished will reset the lowest-numbered stage sitting at 4. That is why stage 1 gets reopened early when stage 2's timer expires. The existing comment even describes this "whichever label this is" behaviour.

The object's name already tells me which stage this timer belongs to: the labels are named time1 to time8. So the smallest fix is to add a check on transform.name to each branch, in the form st{n}_rock==4 && transform.name == "time{n}". I could instead parse a stage index out of the name, or add a serialized field for it. Parsing would allow collapsing the eight branches, but the score_t fields are separate named variables, not an array, so the branches stay anyway. A new field would mean rewiring every label in the scene. Matching the name keeps the current structure and changes nothing else. The comment should be updated too, to say a label resets only its own stage.

Edge cases. A label whose name does not match any time{n} now resets nothing, which is better than resetting some other stage. With the name check in place, at most one branch can match, so the else-if order no longer matters. An expired timer whose stage is not at 4 still shows 0:00, as before, and now does nothing else. The print in the stage 7 branch is left alone.

For the test, the helper that builds a stage-2 timer should take the stage number as an optional parameter, defaulting to 2, so existing callers keep working. The expiry test then builds a stage-1 timer started 4 minutes ago, which is still running, before the expired stage-2 timer. It asserts the stage-1 label reads 5:59 or 6:00, and that st1_rock stays 4 both in score and in PlayerPrefs. It keeps the existing checks that stage 2 shows 0:00 and is back at 1.